Re-importing product pictures misbehaves in three ways. When a product has no picture text, or no picture folder is configured, custom property images left over from the previous product can leak into this product's properties. If none of the source picture files exist, the product's local picture folder is still deleted, while the old picture rows are kept and now point at files that are gone. And the product's photoModified flag does not seem to be set at all. Each record should start with clean custom images, local pictures should only be replaced when something is really copied, and the flag should be recorded.

The photo import routine reads the "新图片" field and returns early if there is no picture folder or no picture text. Only after that does it enter the try block, where dicCustomPhotos is cleared. So on the early-return path the dictionary still holds the previous record's custom images, and whatever reads it later for this product probably picks them up. The comment already says the clear is meant to run for every record. That only holds if it happens before the first return, so I'll move it up next to where photoInfo is read.

The folder problem is about order. fileNameFolder is deleted recursively before the loop checks whether any source file exists. When every File.Exists check fails, picPathList ends up empty, and the code keeps the existing sp_pictures rows, which now point into a folder that was just removed. The comment above the delete even admits this. I could check up front whether any source file exists, but that would repeat the path-building logic inside the loop. Instead I'll keep a folderCleared flag and do the delete inside the File.Exists branch, right before the first copy. Later copies in the same run then land in the fresh folder and are not wiped. If nothing exists, nothing is deleted, and keeping the old rows becomes consistent. I'll update both comments to match.

The third fix is the key " photoModified", which has a leading space. It probably never matches the sp_item column, so the flag the rest of the application likely relies on is never set. Changing it to "photoModified" is enough. I still need to check how DataUtil.Entity handles unknown keys, to be sure nothing else depended on the old silent behaviour.

Tests should cover four cases. A record with empty picture text that follows one with custom images must leave dicCustomPhotos empty. A run whose source files are all missing must leave the existing folder and picture rows untouched. A run with several existing files must delete the folder once and keep every new copy. And after a successful import, photoModified must read 1 on the sp_item row.